Validation of the ramp rate settings ramp_gnl, ramp_pvgl and ramp_msgl rejects any value that is not a whole multiple of 10. Fine-grained values such as 12.34 are refused, even though these settings should be adjustable in steps of 0.01. Validation should accept any value on a 0.01 grid and keep accepting the 9999.0 sentinel.

Each of the three ramp checks scales the value by 1000, converts it to Int64, and takes the remainder against Convert.ToInt64(10.0m * 1000), which is 10000. The result is that only multiples of 10.0 pass the "increment update" branch. That modulus is simply the wrong step size. The fix is to make it 0.01m * 1000, which is 10, in all three places. I'm keeping the existing scale-by-1000 pattern instead of rewriting the check, so it stays consistent with the other increment checks in this method.

A few edge cases. Convert.ToInt64 on a decimal rounds rather than truncates, so a value with more than three decimals, such as 1.2345, becomes 1234 and is rejected, which is correct. A value like 1.2344 becomes 1234 and is also rejected, because 1234 is not divisible by 10. The 9999.0 sentinel is exempt through its separate condition. It would also pass the new modulus, since 9999000 divided by 10 has no remainder. The earlier range branches are unchanged, so range limits still apply first. Tests should pin down that 0.01 and 12.34 are accepted, that 12.345 is rejected, and that 9999.0 still passes for each of the three fields. Any UI hints or documentation that state a step of 10 probably need a look as well.